Three loose ends need fixing. In Time Attack, running out of balls should stop the clock. Leaving the tutorial through the menu should leave no finger hints or tutorial step behind for the next game. The main menu should be shown properly on launch.

When the balls run out, the game-over path adds the lives bonus, calls Dalnorio.instance.GameEnd() and shows GameOver, but it never stops TimerController. The clock probably keeps counting behind the game-over screen, and when it expires it may end the game a second time and post the score twice. I'll stop the timer just before GameOver.Show(), the same way the menu-exit path already does. A test should run out the balls in Time Attack, wait on the menu, and check that "Swarm score 0 to leaderboard 1" is logged exactly once.

The menu-exit method resets the game state, but it leaves KickBall.instance.currentTutorialStage and finger1 to finger4 as they were. I'll set the stage to Tutorial6, which is probably the stage past the tutorial, and deactivate the fingers there. That way the next mode starts with one target, no fingers and Practice's set-up buttons. At startup I'll call MainMenu.Show() after ReloadFont, probably so the menu labels come up with the reloaded font and text.